When I change something on a settings tab, cancel, and then reopen the settings and save without visiting that tab, the cancelled change still gets saved. Saving should only persist the tabs of the current visit, so a cancelled edit must never come back.

Each tab registers its view model with Splat when it is first shown. SettingsCommands.SaveAll then probably saves whatever view models are registered. The OptionsPageNew constructor just calls InitializeComponent, so the registrations from an earlier visit stay. A scanner value typed and then cancelled therefore sits in a stale ScannerSettingsPageViewModel, and the next Save writes it even though the Scanner tab was never opened again. The clean fix is to clear those registrations when a new options page is built, before InitializeComponent runs. Then only tabs shown in this visit register fresh ones. I call Locator.CurrentMutable.UnregisterAll for the General, Documents and Scanner view models. That needs the ViewModels and Splat usings.

I still need to check that SaveAll copes when a tab's view model is missing, meaning it skips that tab rather than throwing. A test should type 30 into the scanner tab, cancel, then reopen, change only the general tab and save. It should assert that ScannerGroupSeparator keeps its prior value ("29") and is not "30".